The COM wrapper classes in evrilix.cRM.COM hold the raw automation result in locals with long, namespace-mangled names such as _evrilix_cRM_COM_RecordSet_object and _evrilix_cRM_COM_ViewConfig_object. These names repeat the namespace and type, make every getter and method harder to scan, and make reviews of these wrappers tedious. The wrappers should use short, descriptive local names that say what the object is, such as the record set or the view config. The behaviour and the public surface of every wrapper must stay exactly the same.

Each wrapper member in this file follows the same pattern. It declares an object local, calls view.GetType().InvokeMember with either GetProperty or InvokeMethod, and checks the result for null. If the result is not null it wraps it in ViewConfig, RecordSet or InputForm; otherwise it returns null. The locals carry names like _evrilix_cRM_COM_RecordSet_object. They encode the full namespace and type, which the return type and the constructor call already make plain. That noise is the only problem. The logic itself is fine, so the fix is purely a rename.

I will name each local after the thing it holds: viewConfig for the Config property, recordSet for CurrentRecordSet and CurrentRecordSetCopy, and inputForm for CurrentInputForm(long mode). In this class the wrapped COM object field is called view, so these names do not collide with it. Each local is scoped to its own getter or method, so reusing recordSet in two getters is fine. I considered a bigger cleanup, such as merging declaration and assignment or pulling the repeated InvokeMember-then-wrap pattern into a shared helper. I am leaving that out. Doing it would mix a behavioural refactor into what should be an obviously safe rename, and the binding flags differ per member. For example, CurrentRecordSet is deliberately invoked as a method, and a helper would have to carry that distinction carefully. The odd indentation stays as it is so the change reads as names only.

The same mangled pattern appears in the sibling wrappers: ViewConfig's Relations, CreateRecordSet overloads and CodeDefinitions; the view-config list's Item and ItemByName; InputForm's Containers and WebElements; the container's CurrentRecord; and the relation list's Item and ItemByName. I will rename those consistently too. There, the wrapped field is called viewConfig, so the locals there are named after their results (relations, recordSet, codeDefinitions) and do not shadow that field. I need to check every file for a local whose new name would equal a field name, because the InvokeMember call would then read the unassigned local instead of the field and the code would not compile.

Nothing observable should change. The same member names, binding flags, argument arrays, null-to-null mapping, and new wrapper per access must remain. A test should pin this down. It should confirm that each property returns null when the automation call yields null and a fresh wrapper otherwise, and that CurrentInputForm still passes the mode argument through. Simply compiling the project also catches any missed reference to an old name.